The main window class of the FacturaElectronicaGenerico project is called `frmFactura`, a name that makes it look like an invoice-only form even though it is the application's entry window. It should be renamed to `frmPrincipal` so the name reflects its role and every existing use keeps compiling.

The form is a partial class. One half holds the constructor that takes a `Factura` and a version string, and the designer half's `InitializeComponent` builds a `ComponentResourceManager` from `typeof(frmFactura)`. Renaming means both halves have to change together, or the partial declarations split into two types. The `typeof` argument has to follow as well, because the resource manager finds the form's resources through that type. If it keeps pointing at a class that no longer exists, the build breaks. I'm keeping the rename to the type name only. Controls like `reportViewerFactura` and the picture boxes keep their names.

`frmConfiguracion` takes the form as a constructor parameter and stores it in a field. Its field and parameter types change to `frmPrincipal`. I'm leaving the field and parameter name `frmFactura` alone to avoid extra churn in that file. Wherever the form is instantiated, probably `Program.Main`, the call still needs checking. The `.resx` file may also need renaming to match the class. A useful check is that the form opens with its icon and other resources loaded, and that the configuration window still opens from it.